Nothing checks what the game does when the server does not recognise this device. The server answers such a request with a 200 "device" reply instead of data, and the player should then be sent back to the title screen, with the caller given no data. This needs a test so the path stays correct.

The connection tests now cover the form data and the normal request and answer, but not the device check. The case matters because the server's reply is an HTTP 200 and not an error, so a naive client could treat it as success and pass something to the caller. I plan a new test on the test server. It writes a devices file that lists some other device and a plain game/farm/top.json, then starts from SceneOption with the rest of the stack popped so the return to the title is visible. It requests farm/top and waits for the log line that ends in "-> 200 device " plus PluginManager.Instance.getUIID(). After a few more frames it checks three things: SceneTitle(Clone) exists, SceneOption(Clone) is gone, and answered is still null.

I will also drop the small assertion that a bare HttpConnectionScriptBase yields an empty form string from the form-data test, so that test stays on the Facebook request. Other test files are being tidied at the same time. The label-reading helper most likely moves into GameTest, which still needs a check. The UIID test no longer relies on a fixed "1234" id, probably because the device id now matters to the server.